The math trees calculation script is full of numbered step-by-step comments: "//1- Hide all shovels", large block comments spelling out each line of PutQ, ShovelsDisplay, Hide, DoCalculation, GetResult, DoAnswerClick and SetResult, and bare "//1", "//2" markers. They read like a to-do list for writing the code rather than documentation. Several no longer match what the code does, and they bury the few comments that explain real constraints. Please remove this narration and keep the comments that explain why things are done. Game behaviour must not change.

Each method in this script opens with an instruction list that restates the statements below it. PutQ narrates setting the child index, calling Hide, looping until GetResult is false, adding to CalculatedEquations, scaling the third number to 0 and starting ShovelsDisplay. Each of those steps is one obvious line. ShovelsDisplay, Hide, DoCalculation, GetResult, DoAnswerClick and SetResult all have block comments of the same kind, and ShovelsDisplay also has bare "//1" through "//4" markers that only point back to the block above.

The trouble is not only noise. Some of these comments are already wrong. The Hide block says the loop ends when i is bigger than Shovels.Length, but the loop runs while i < Shovels.Length. DoAnswerClick's block talks about type 0 and OnMouseDown, while the code checks MouseEventType.Clicked together with canClick. GetResult's block describes ternaries on equationIndex that build first, second, third and a string, but the code branches with an if on equationIndex instead. A reader who trusts these blocks gets the wrong picture, and nobody will keep prose that duplicates every line in sync.

I could rewrite the blocks so they match, but that keeps the duplication that let them drift. The script already has a second kind of comment that is worth keeping. These note that Shovels must have at least as many entries as the largest first operand, that child 0 of a shovel marks the amount taken away, that only the first operand uses CalcRnd while later ones use unitRnd, that canClick is reset by ShovelsDisplay after a correct pick, and that a wrong pick is still written into the answer slot and later shrunk away by ResetNumber. Those explain constraints the code cannot show by itself. So my plan is to delete the narration and leave these comments untouched. I won't add new ones to replace what goes.

The edge cases are about not touching code by accident. Some instruction comments sit right against real statements, such as the SimpleCalculation[2].numbers[0] DOScale call and the do/while on GetResult. Some sit inside the equationIndex == 0 branch in ShovelsDisplay, just above its loops. I need to take out only comment lines and the blank lines they leave, and keep every statement, brace and yield as it is. I also shouldn't read the old step lists as a spec and "fix" the code to match them. For example, the SetResult list describes an end-game rule tied to calculatedEquationsIndex, and whatever the code does there now is the behaviour to keep, not something to reconcile in this cleanup.

MathEquationGame has the same style in SetEquation, with numbered steps and a large block describing the random-number loop, and I want the two scripts to read the same way. There I'll keep the notes about setMultiple never being cleared, the shared height and duration with SetMultipleEquation, the retry loop possibly never exiting when every pair is used, and the digits being overwritten on each rejected try. Other scripts built on MainGameScript probably follow the same template and still need a look, but I won't assume they do.

Since only comments change, there's no new behaviour for a test to cover. What needs checking is that nothing else moved. The project should compile, and a play-through should look the same as before: the simple subtraction rounds show the shovels, markers appear one by one, correct and wrong picks do what they did, and the move to the three-number equations happens at the same point. Comparing each edited file with its previous version while ignoring comment lines should show no other difference.